The online Battle Bash quick match cannot be played in this harness. When a player presses Multiplayer, the game moves through the LoadingScreenMP scene into the online arena. At the end, or when no one joins, it goes back through ReturnMenuScreen. Neither loading scene exists here, so the flow stops at the first scene change. Both screens should load and show what they show in the game: the logo and the characters in a random kit while the next scene loads. Tests can then follow a host and a client all the way through a match and back to the menu.

Today the scene registers only the main LoadingScreen. Its Build method does everything in one pass. It creates the Canvas and a deactivated EventSystem, puts LoadingScreenAndMyName, LoginWithFacebook, Database and CreateActivationCode on PrincipalMenu and Database, wires the menu's show and hide positions and the random kit textures, and then adds all the account panels. The online flow loads two more scenes, LoadingScreenMP and ReturnMenuScreen. These are probably the same LoadingScreenAndMyName screen without the login and account machinery. Since nothing registers them, Engine.LoadScene has nothing to build for those names.

I don't want to copy the front half of Build into a second method. The canvas, event system, menu component and kit setup are exactly what the two loading scenes need. So I'll split that part into a Loading method that returns the LoadingScreenAndMyName. Both new scene names register to a lambda that calls it. A fresh copy of the main Build with a flag to skip the account panels would also work, but it would thread a condition through a long method for no gain. Build then calls Loading() and adds the rest on top: the Database node with CreateActivationCode, LoginWithFacebook on the menu's own GameObject, and the panels.

The split has consequences inside Build. The local eventSystem variable disappears. Build finds the canvas again with GameObject.Find("Canvas"). That is fine because Loading has just created it and it is the only Canvas in the fresh scene. The eventSystem can be read back from menu.EventSystemGO, so db.EventSystemGO takes that value. LoginWithFacebook used to sit on the "PrincipalMenu" object. It still does, through menu.gameObject, and the creation order of components on that object stays the same. One thing still needs a look: whether LoadingScreenAndMyName behaves correctly when Database and LoginWithFacebook are absent. The real loading scenes lack them, so the script probably handles that already.

Tests should pin down the round trip. A lone host should reach the arena and then, after the wait, see "scene ReturnMenuScreen loaded" followed by BattleBash loading again. A host and a client should both get through LoadingScreenMP into the match. The existing login-screen tests should keep passing unchanged, which shows the split did not disturb the main scene.